The Update, Insert, Delete and Query authorization checks for MidStatusSefazSolucao, and the equivalent checks in other domain services, can validate a request against the wrong headers. When the check runs through the RIA authorization context, the first domain service it resolves stays attached to the attribute, so later requests may be checked against an earlier caller's headers instead of their own. Each call should be authorized with the headers of the domain service that belongs to that call. If none is available, it should fall back to the current HTTP headers. Authorization results must never depend on an earlier request.

Each of the four authorization attributes in this file overrides IsAuthorized in the same way. If the `_domainService` field is null, it asks the `AuthorizationContext` for a `MidStatusSefazSolucaoDSDomainService` and writes the result back into `_domainService`. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`. If the field is still null, it passes `ServiceHelper.GetHttpHeaders()` instead. The comment says this lookup exists for validation from the RIA client.

The trouble is that write-back into the field. Authorization attributes are probably created once and reused across many calls, so the field acts as a cache that outlives the request that filled it. After the first request through the context path, `_domainService` is non-null for good. Every later call skips the lookup and validates against the Headers of that first domain service, not the current one. The result is authorization decisions made with another request's headers, and it depends on timing whenever requests run at the same time.

The fix I want is to read the field into a local, resolve from the context into that local only when it is null, and use the local for the headers. The field then keeps whatever value it had before the call. That value is probably set through the `Authorize(MidStatusSefazSolucaoDSDomainService domainService = null)` path, which I still need to check, and that explicit path keeps working as before. The context lookup no longer leaks between calls. I considered clearing the field at the end of IsAuthorized, or locking around it. Both keep shared mutable state on an object that may be used concurrently, and clearing would still race. A local variable removes the sharing entirely, and it is the smallest change to each override.

Edge cases stay the same. When `authorizationContext` is null, or `GetService` returns something that is not the expected type, the `as` cast yields null and the call falls back to `ServiceHelper.GetHttpHeaders()`. The difference is that this fallback now really happens on every such call. Before, a previously cached service would have been used instead. If a caller did set `_domainService` explicitly, that service still wins, because the local starts from the field. The authorization type, the entity name string and the trailing `false` argument all remain as they are.

The pattern is not limited to this file. MidParamDS, MidClienteConfigDS and MidNotaConsumoDS have the same cache-into-field override for their own authorization types, and I am making the same local-variable change there. I also need to search the rest of the project for other `IsAuthorized` overrides that assign `_domainService` from the context. They are probably generated from the same template and have the same problem. Their brace style and `is null` versus `== null` checks differ, but the logic is identical, so each gets the same treatment.

A test should use one attribute instance and call IsAuthorized twice with two contexts that supply domain services carrying different Headers. It should then assert that `ValidateAuthorization` receives the headers from each call's own service, not the first one. A second case should call with a context that yields a service and then with a null context. It should confirm the second call uses `ServiceHelper.GetHttpHeaders()`. A third case should confirm that a domain service supplied up front through the explicit path is still the one used, whatever the context provides. Repeating these across the Update, Insert, Delete and Query attributes pins the behaviour down for each.